Closing a customer document's checking process (AUtil_ConfDocCli_FechaProcesso) while it has a separation zone leaves the checked SP lines in MovProduto still related: their IdentificaRelacionado is never cleared. When something fails inside the closing transaction, the lines already posted to the Neg document stay behind, because they are outside the transaction. Also, the quantity distribution keeps walking lines after a line has absorbed the whole remaining difference. Closing should clear those relations. A failed close should leave no stray Neg lines, and the distribution should stop once nothing is left to place.

The update meant to blank IdentificaRelacionado for the Pos document is broken in three ways. Its parameters go onto `cmd`, not `cmd1`. The SQL names `@PosTipo` and `@PosAno`, which do not match the declared `@Pos_Tipo` and `@Pos_Ano`. And `cmd1.ExecuteNonQuery()` is never called, so the statement never runs. I'll bind all three parameters to `cmd1`, make the names in the SQL match, and execute it.

The error handling has a design problem. The while loop is meant to come back to the top on failure, and that is where the Neg lines get removed. But just before the transaction the code sets `Ok = false`, so an exception in the transaction hits `break` rather than `continue`, and the Neg lines survive. I'll set `Ok = true` there, so the catch returns to the top of the loop, and I'll correct the comments to match. The catch cannot just continue while the transaction is still open, though. Its locks could block the deletes of the Neg lines. So I'll roll back, dispose, and null out `ThisTrans` before continuing. The catch also rolls the transaction back later on its other path. I still need to check that any later rollback or dispose tolerates a null `ThisTrans`. I also need to confirm that the error branch at the top really returns and does not re-enter the transaction, because otherwise the loop could spin.

In the distribution loop, after `obj.quant_pos += lineQuant`, nothing stops the scan once `lineDiferenca` reaches 0. It then goes on visiting later lines for no reason, and possibly touches them. Adding a break when the difference is exactly zero is the smallest fix. The overflow path, where the scan restarts from index 0, stays as it is.

For tests, the key case is a checked line with `ZonaSeparacao` set. Closing with "F" should return an empty string and leave no SP row in MovProduto with a non-empty IdentificaRelacionado. A failure test would be worth adding if a fault can be injected midway, asserting that no Neg lines remain afterwards.